Every place that builds a Pointer first calls the static Pointer.ablw(). That name is opaque, so readers cannot tell that it only makes sure Pointer's static state is set up before construction. The other classes in this code already call CoInterfaceVTBL.VirtualMethodCallback.__clinit() for the same purpose. Pointer's hook should be named the same way at every call site, so the calls read consistently and are easy to search for.

In the constructor that registers getItem, getCount and get_NewEnum, each VirtualMethodCallback is preceded by VirtualMethodCallback.__clinit() and then Pointer.ablw(). Only then is a Pointer wrapping a template built: WorkflowTemplateImpl, Int32 or IUnknownImpl. Both calls serve the same purpose, but only the first has a name that says so. The unclear ablw name is what hurts readability, and it occurs everywhere Pointer is constructed.

I'm renaming the call to Pointer.__clinit() to match the existing convention. I'm not removing the calls, because the comments elsewhere rely on the statics being ready before construction. This is a rename only: the order of calls, callback names, parameters and the trailing 1 versus 0 stay as they are. The rename has to reach every caller at once. That includes the static constructors in ArithmeticalPointer and ResizingPointer, the pointer helpers such as CreatePointer and OutPointer, and the many VTBL and structure constructors, along with Pointer itself. A build is the main check. Beyond that, a test should confirm that the VTBL members still register in the same slot order and with the same signatures.